When an opponent drops below the water line, the fall handling fires again on every frame it stays there. This restarts the fall routine repeatedly, and the splash appears where the previous fall happened instead of where the opponent went in. A fall should trigger once, place the splash at the current spot, and be able to trigger again after the opponent respawns.

Today groundCode in Opponent checks only that the opponent is not on ground and is below y -6. It never looks at feltDown, even though it sets it, so every frame in that state starts another FallDown coroutine. It also moves waterPartcls to fallPos before recomputing fallPos, so the splash shows at the position stored the last time the branch ran. I'll add !feltDown to the condition and compute fallPos (the player's position minus 2 on y) before positioning the particles.

Once the fall is latched, something has to release it. Otherwise a second fall after respawning would never be detected. Restart2 is the natural reset point, since it brings the opponent back to the checkpoint, or leaves it at y -10 when it is far from the hero. So feltDown is cleared there. In the far case the opponent is probably still below -6 and airborne, so it may fall again right away; that needs a look. PlyerMStright and AIPlayerController get the same guard and reset. A test should confirm that one dip below -6 starts exactly one FallDown, that the splash sits 2 units below the current position, and that a fall after Restart2 triggers again.